When a falling object's destroy timer runs out, its destroy particles (such as a dust cloud) appear far above the level, where the object gets hidden, rather than where the object actually came to rest. Players never see the effect. The destroy particles should spawn at the object's resting spot on the ground, so the destruction is visible.

In FallingObjectsTriggerController, the coroutine waits timeToDestroy seconds. If the falling object still exists, it calls fallingObject.hide(), then walks the object's child transforms, and only after that calls addDestroyParticles. The test's expectations suggest that hide parks the object very high up, above y 1000. addDestroyParticles probably places the particle clone at the object's current position. So by the time it runs, that position is already the hidden spot and the dust spawns up there. The fix is to spawn the particles first, while the object still sits where it fell, and hide it afterwards. I considered caching the position before hide and passing it in, but that would change addDestroyParticles' signature for no gain, since reordering the calls is enough. I still need to check that nothing in the child loop is needed before the particles spawn.

The test drops a rock onto a ground slab and walks the father into the trigger. After the destroy timer it checks that the rock is above y 1000, meaning it was hidden, and that "Dust(Clone)" sits between y 0 and 5, near where the rock landed.